The comments in the MessageProcessor inbound-queue tests still carry internal tracker IDs ("U2-1sjz", "U2-oudg"). These are opaque to anyone reading the tests and will go stale. The comments should describe the behaviour on their own, with the same meaning and no ticket references.

The class summary for MessageProcessorInboundQueueTests opens with "U2-1sjz:" and then explains the bounded inbound channel for lossy messages (Move/PlayerInput/RestartGame). The comment in InboundQueue_FullLossy_DisconnectStillDelivered calls the bypass channel "(U2-oudg)". Those prefixes are bookkeeping. They tell a reader nothing about what the tests check, and they point to a system the reader may not have. The prose already says everything that matters: lossy messages are dropped at the cap, and a disconnect from an accepted client goes around the cap. So I'm only cutting the IDs. I'm not rewording the rest.

Nothing else in the shown code depends on these strings, and test logic such as CreateProcessor with inboundQueueCapacity: 2 stays as it is. No new test is needed, because this only touches comments. It is still worth grepping the project for the same tags in other comments, to keep things consistent.